When the lab screen is built in code, choosing a different job in the job dropdown does nothing. In the real scene, the dropdown's change event refreshes the lab for the chosen job. The built lab should react to a new job choice the same way, so lab flows and tests behave as they do in the game.

The host code creates the lab screen itself. It reparents the doctor, DoF icon, currency and discount labels onto the lab screen, sets the detail rows' row prefab, and hides GOPanel. It never wires up the DDJobs dropdown. In the scene, that dropdown's onValueChanged is serialized to call OnChangeDDJob. A built lab has no such binding, so changing jobs leaves the lab showing the old job. Anything that checks the DDJobs caption or the remodel button after a job pick is then probably wrong.

The fix I'm going with is to subscribe a listener on DDJobs.onValueChanged that calls lab.OnChangeDDJob() and drops the index, since that method takes no argument. This mirrors the scene's event. The other route, having each caller invoke OnChangeDDJob by hand, would drift away from real play. The lab tests should cover this: a remodel on Warrior should show the "+1" caption and keep the FoD charge.